The shop and game-over scripts are cluttered with redundant explicit casts and old-style component lookups, and the bullet power purchase script is one of them. Every save of the bullet level to "bu1" wraps the count in a float cast it does not need. I want these calls tidied into plain, readable form, with exactly the same values stored and the same purchase behaviour.

In the bullet purchase script, each of the four price tiers (100, 400, 800 and 1500 coins) subtracts the price from "Coincollect", saves, then writes the new level with PlayerPrefs.SetFloat("bu1", (float)bulletcnt) and saves again. The explicit cast adds nothing. bulletcnt is probably an integer, like rocketcnt and ShieldCount in the sibling rocket and shield scripts. C# converts an int to float implicitly when it is passed to SetFloat, so I can drop the cast and the stored value stays the same. Level counts this small are represented exactly as floats. I still need to check the declared type of bulletcnt: if it were a double, removing the cast would stop the code compiling rather than change behaviour. The order stays as it is, with coins deducted and saved before the level is written.

The same cleanup belongs in the related scripts so they stay consistent. In the rocket and shield scripts I remove the System.Single casts on writes and use (int) on reads, and I drop the cast on 1561 in the car purchase. The game-over scripts get the Distance.val cast removed and GetComponent<TextMesh>() instead of the typeof lookup. A test should check that buying at each tier still deducts the right coins and that "bu1" reads back as the same integer level as before.